The "Apply safe automatic fixes" button in the preflight report does more than the dialog promises. Besides the fixes it lists, it turns on text auto fit, widens barcodes and moves elements back onto the page. Those are layout decisions that silently change how the label prints. The fixer should mend only what the dialog offers: right to left for Arabic text, repeated Ids and names, DPI and page defaults, locking unlocked decorative borders, and barcode quiet zones. A quiet zone fix must never leave a barcode worse off. Everything still wrong should be listed for a manual change.

Today `TemplateAutoFixer.ApplyCommonFixes` fixes the page and the Ids and names, then walks the visible elements. For text it runs `FixText`, which picks an auto fit mode that fits the text on every sample and turns on right to left when the text is Arabic. For barcodes it runs `FixBarcode`, which raises the quiet zone and can also widen the element. Every element then goes through `MoveInside`. The existing test checks those side effects directly. It expects `AutoFitMode` to no longer be `None`, the barcode to grow past 16 mm and the frame to end up at `Xmm = 0`. None of that is what the dialog offers the user. The summary text of the class admits as much, listing widths and off-page elements among the things it mends.

I want the fixer to match the dialog. `FixText` becomes `FixRightToLeft`. It returns straight away when right to left is already on, and it keeps the rule that text Arabic for only some samples is left alone. `FixBarcode` becomes `FixQuietZone`, which takes the page DPI. The `MoveInside` call goes away, and so does the local `page` variable it needed. Rectangles with no fill are still locked. I could keep auto fit as an opt-in extra, but the button is labelled "safe". Changing font sizing and element geometry is exactly the kind of edit a user should choose on purpose, so anything beyond the offered fixes is reported instead.

Quiet zones are the subtle case. Raising a quiet zone to the minimum of 8 dots takes dots away from the bars. On a narrow barcode that can drop the module from 2 dots to 1, which is worse than a small quiet zone. So `FixQuietZone` should change the zone only when the bars keep their width, and otherwise leave it for a manual change. Measuring this needs the width in dots the renderer actually lays the barcode out in, which swaps at 90 and 270 degrees. The renderer now exposes that as `BitmapLabelRenderer.ContentSize`, and the quiet zone check should probably use it so rotated barcodes are judged the same way they print.

After the fixes, the preflight runs again and what is left becomes `Warnings`. Now that off-page elements, overflowing text and narrow bars are no longer fixed, more will remain. The warnings should be the distinct non-info issues, prefixed with the sample name when there is one, so one problem repeated across samples is listed once. The summary count must follow the warnings count rather than a fixed number.

The DPI, rename and Id steps stay as they are. The dialog test in `DialogJobTests` has to change with this. It can no longer expect "Applied 1 automatic fix(es)." or a changed auto fit mode on "Product Name". Instead it should add a rectangle, see it locked by the fix, and check that Undo unlocks it, so the fixes stay a single undoable step.

In the unit test I want two barcodes at 200 dpi, each with a 2-dot quiet zone. The normal one should go to 8. The "Narrow" one is 26.3 mm, about 210 dots, where 8 would halve the bars, so it should stay at 2. The test should also pin the DPI moving to 203, the renamed duplicate "Price 2", six distinct Ids, right to left on that element, and the frame locked but still off the page and listed as "Frame: The element extends beyond the page.". Auto fit on the product name stays `None`. Finally, the warnings should equal the distinct remaining issues exactly, and the summary text should use both counts.